Querying direct messages does not work yet: the direct message processor refuses to read the where clause or build a request. Users need to list the messages sent to them or sent by them, narrowed by since, max, page and count, and to fetch one message by its ID. The DirectMessage class also mixes query filters with message data, and its comments only repeat each property's name, so callers cannot tell which members are filters.

Today DirectMessageRequestProcessor's GetParameters and BuildURL both throw NotImplementedException, so no DirectMessage query can run. While I implement the processor, the entity it fills needs attention too. DirectMessage has Type, SinceID, MaxID, Page and Count, which only matter in a where clause. It also has ID, SenderID, Text, RecipientID, CreatedAt, the two screen names and the Sender and Recipient users, which describe a returned message. Every doc comment just restates its property's name.

I keep the class shape as it is. The processor reads Type, SinceID, MaxID, Page, Count and ID by those exact names through ParameterFinder<DirectMessage>, so renaming members or moving the filters into a separate type would break that lookup. Instead I rewrite each comment. SinceID, MaxID, Page and Count get a "(query)" mark, and ID is documented as the message's own ID, which the Show query also uses. I describe CreatedAt as UTC; whether the response parsing actually produces UTC probably needs a check. Nothing in the file uses System.Collections.Generic, so I drop that using.

The tests should exercise the processor through the context. A SentTo query with a Count should return a message whose Text and Sender.ScreenName match what another user sent. BuildURL should reject parameters that lack Type. A Show query should require an ID.